The parser records each field's and component's text through the component's name accessors, even though that text is the element's data and is read back elsewhere as a value. I want parsed text stored as the component's value, so the code says what it means.

When the parser reaches a delimiter, it builds a Component2 from the buffered characters and stores that text with SetName. It then adds the component to the current container, or to the container's last field. When a component separator follows, it clears the text to empty before doFieldSubComponent puts the buffer contents under it. Components already expose GetValue, and accessors such as K and the component getters are moving to GetValue as well. Using the name accessors for data is misleading, and it invites confusion with real names such as a connection's name.

I will switch both parse sites to SetValue and leave the control flow as it is, including the clear-then-subcomponent step. The other call sites that read or write component text, like the validators, writers and component getters, need the same switch. Otherwise the parser would write text where readers no longer look. A test should parse a segment with plain fields and with composite fields, then check that GetValue returns each field's text. It should also check that a field followed by a component separator carries an empty value of its own.